In the network send tests, the helper that builds the account's deposit with items has the same name as the Deposit type it returns and casts to. Readers cannot easily tell whether a use means the type or the helper, and that kind of clash can also trip the compiler's name lookup. The helper should get a distinct, descriptive name, and the tests should behave exactly as before.

The test class has a private helper called Deposit. It takes params tuples of (Amount, Car), calls model.InsertDeposit, fetches the deposit with a cast written as (Deposit) model.GetDepositByMember(account).Value!, and returns a (Deposit, DepositItem []) tuple. Because the method and the type share a name, that cast and the return type sit next to a member that shadows the type inside the class. At best it is confusing. At worst it becomes an ambiguity if other code starts using Deposit as a type here. Probably the other work going on around these tests makes the collision matter.

I only want to rename the helper. Qualifying the type name everywhere would also work, but it is noisier. Renaming the type is not an option, since production code uses it. DepositWithItems says what the helper produces. I need to update both callers, DepositIsOpenedFilledCommittedOrHeldAndDeleted and HistoryReportsAndTheirPdfsComeFromTheServer, and search for any other uses. Nothing new needs testing: the existing tests should compile and pass unchanged, which confirms the rename changed no behaviour.